Many source files carry `using` directives for namespaces they no longer use. Some come from other libraries, such as GartaVan, Acme and TagManager UI. This clutters the files, hides which modules really depend on which, and makes name clashes more likely. The file headers should list only what each file actually uses, and the project should still build with identical behaviour.

This file imports over a dozen namespaces it does not use. Among them are the arrange and picture data objects, GapHeight and ToleranceHeight, the representation manager, the tag manager, the web page editor component manager, the macro display and the GartaVan services. I am pruning them so that only real dependencies remain. The same kind of pruning runs through the related files. In one partial of WNVScreenEntityManager, the Default, MainForm, WorkSpaceScreenList, DeviceHolderComponentDict and ScreenList members also drop out of that file. I still need to confirm that every other partial and caller can still resolve those names.

The tricky part is IComponent. This file keeps System.ComponentModel, which it probably still needs for other types, and that namespace has its own IComponent. The code here means WindOINV3.Common.IComponent. Rather than leave that to import order, I add a using alias that binds IComponent to WindOINV3.Common.IComponent. An alias takes precedence over namespace imports, so the reference can never be ambiguous or silently resolve to the framework interface. Dropping System.ComponentModel altogether would be the other option, but it risks breaking other uses in the file. Another file gets an alias for ErrorLogHandler in the same spirit. The check I care about is that the solution compiles with no new errors or warnings and that IComponent references bind to the project interface. Runtime behaviour should not change.